The SMS and sign-in integrations have their gateway hosts hard-coded, so they cannot be pointed at another endpoint (a staging host, a mirror or a new domain) without rebuilding. The host should come from application settings for each provider. Also, the Kavenegar status check marks a message as delivered for every status code above a threshold, which counts failed or other non-delivered states as delivered.

In the Kavenegar sender, both Send and Status first call xSSLChecker.IsSSLCertificateValidAsync with a fixed host and then build a KavenegarApi from the API key. The check and the actual calls could drift apart, and neither can be moved through settings. I want the check to read the Kavenegar base address from xAppSettings, as the other providers now do with their own entries. I also want KavenegarApi.BaseAddress set to that same value right before the client is built, so the certificate check and the requests always go to one host. BaseAddress is assigned on the type, not on the instance, so it probably acts as a process-wide value. Setting it on every call from the same setting keeps it consistent. It only stays right if nothing else in the project assigns it differently, and that still needs a look.

In Status, Delivered is computed as (int)result.Status > 5. That depends on enum ordering and sweeps in every status above 5, not just delivery. Comparing with MessageStatus.Delivered makes the meaning explicit. Any status other than Delivered now leaves Delivered false, while DeliveryState and DeliveryStateDescription still hold the raw status. Tests should confirm that the configured address reaches both the SSL check and the API. A failed check should still return early, without calling the gateway. Delivered should be true only for the Delivered status.